Test setup that seeds a data folder with files before a run is duplicated. One test class keeps a private helper for it, while another test builds its config folder by hand with three separate directory and file calls. Every test should seed data folders the same way, so the setup stays short and consistent.

Today the test that checks ShowInShop = false makes a temp subdirectory named with the "host-" prefix, creates BepInEx/config under it, and writes lorrato.repo.mvp.cfg there. Another test class already has a private DataWith helper that does the same for any list of (path, text) pairs. Because it is private, this test cannot reach it and repeats the work by hand. I move DataWith onto HostRun as an internal static method. The tests already build HostRun, and it already exposes DataDirectory, so that is the natural home. I would rather not copy the helper a second time or add a shared base class. Each path's directory is created from the combined path, so a nested config path like this one still works.

Inside HostRun, a bare `Path` may clash with the tuple element named Path. That is probably why I spell out System.IO.Path there. The other class's calls change to HostRun.DataWith, and its private copy goes away. The tests' assertions do not change. The hidden-overlay test should still see only empty screens, which confirms the seeded config is still read from the same location.